The unit dialog's view model and neighbouring dialog classes are cluttered with explicit casts that the compiler does not need, such as `(double?)value` passed to `TrySet`. They make the setters harder to read. Remove them without changing any behaviour.

The `FactorSiToUnit` and `OffsetSiToUnit` setters pass `(double?)value` to `TrySet` on the element's property. The property type is probably already `double?`, or a `double` that converts implicitly to `double?`, so the cast changes nothing. The same kind of noise appears in nearby dialogs: `(string) null` returns, `(SelectionViewModel) new …` assignments, and `(IEnumerable<IBaseElement>)` on array initialisers. I'm cleaning these up together so the dialog code reads consistently.

I'm keeping everything else as it is. The notifications stay in place and in the same order: `FactorSiToUnit` followed by `IsVisibleFactor`, and for the offset the value followed by its visibility flags. The explanatory comments stay too, including the one saying that notifications fire even when `TrySet` refuses the value. I still need to confirm that each `TrySet` call binds to the same overload without the cast. If there were a `double` overload next to a `double?` one, dropping the cast could pick a different one. A quick test should set each value, including null, and check that the model holds the value and the property notifications still fire.